When a Markdown document with an embedded image is exported to ePub, the picture is left out of the book. Only the rendered slide ends up as an image file, so readers see a broken or missing picture in the chapter. The ePub export should package the document's images, list them in the package manifest and reference them from the chapter, the same way it already does for slides.

EpubProfile runs the document through PreprocessMarkdown before building the book. It passes IncludeSlides and ImplicitLineBreaks and then two false flags. The last flag is probably the one that makes the preprocessor collect local images as resources and rewrite their links. With it off, only the slide render becomes a .jpg in the archive, and the picture's reference never points at anything the ePub holds. The fix is to pass true for that last argument. That reuses the preprocessor's existing image handling instead of a separate image-gathering step in the ePub builder. I still need to check that the ePub builder picks up the collected images the same way it picks up the slide output.

The existing test's document is "book". It gets renamed, and its assertions tighten. There should now be exactly two .jpg entries. The one whose decoded width is 40 is the document's picture. The .opf package must contain href to that file, alongside "Ann Author". The chapter containing "first item" must contain src to the same file name. That pins down the packaging, the manifest entry and the chapter link together.